The upgrade picker scatters raw effect IDs through its logic: 19, 0, 14 and 15 for the level-based skills, 602 for life steal and 702 for crit percent. The same numbers are repeated in the player, skill-hit and save-data code. It is hard to tell what each check means, and a renumbered effect would silently break whichever comparisons get missed. I want every one of these checks to refer to the effects by name, in all the places that use them, with the same behaviour as today: the same upgrade caps, the same label formats and the same starting levels.

The Extract class compares effect IDs against bare integers in three places. The first builds the skill list labels: IDs 19, 0, 14 and 15 show "LV", IDs whose last digit is 2 show a percent, and the rest show a flat value. The second builds the pool of offered upgrades. The four skill IDs qualify while their entry in vEFFECTLV is below 10, 602 while below 5, and 702 while below 20. The third builds the "+1" popup text using the same four-way skill check. The numbers carry no meaning on their own, and the four-ID check is copied three times here. It also appears in SaveData and, in part, in SkillHit.

I'll replace each literal with a named member of the effect enum, EFFECT_TYEP, cast to int, since nID and the m_vShuXing entries are ints. The naming follows the pattern the code already uses with ACTION_PLAYER_TYEP. The members are S1 through S4 for 19, 0, 14 and 15, Sucking for 602 and Crit_p for 702. Player needs HP, Attack, Dodge, Defense, Cause and A1_p to A4_p. I also considered a helper such as IsLevelSkill to fold the repeated four-way check into one place. That would be a nice follow-up, but for this pass I'm keeping the structure unchanged so the only difference is naming, which keeps review trivial.

The key risk is that an enum value doesn't match the literal it replaces. S2 has to be exactly 0, and because that is the enum's default value, a member declared in the wrong order would not stand out. S1 has to be 19 and not simply the next sequential value. I need to check that every member carries an explicit value matching the old literal. One check I'm deliberately leaving numeric is `nID % 10 == 2`. It is a rule about the shape of an ID, not a reference to one effect, so naming it wouldn't add clarity. The level caps of 10, 5 and 20 also stay as they are. They are limits, not IDs, and changing them is out of scope.

The same substitution has to happen everywhere else these IDs appear, or they will drift apart. In SaveData this covers the starting nHeroSkillID1, the switch that gives Attack, HP and A1_p to A4_p level 5, and the four-skill check that gives level 1. In SkillHit it covers the buff selection for S3 and S2. In Player it covers the GetEffectValue lookups. There is also a stray `SetActionState(0)` in Player that I'll switch to the idle action state. nHeroSkillID2 is set to 2 in SaveData. Whether that is an effect ID too still needs a look before I touch it.

A test should assert that each enum member's int value equals its old literal: S1 19, S2 0, S3 14, S4 15, Sucking 602, Crit_p 702, and the others used in Player and SaveData. It should also check the offer-pool filtering with levels just below and at each cap (9 and 10, 4 and 5, 19 and 20). Finally, it should check that the label and popup strings come out identical for a skill ID, for an ID ending in 2 and for a flat-value ID.